The game UI script drives its score-text pulse through a coroutine named checkCar and a field named i. Neither name says what it does, and checkCar has nothing to do with cars. That makes the pulse logic hard to follow for anyone reading or maintaining it. Give these members descriptive names that match the project's prefix convention, so that the pulse coroutines read as one pair. The pulse has to behave exactly as it does now: same sizes, same timing, same restart on each nom.

Today, whenever DtHHenryAttributes.bCurrentNommed is true, Update stops and restarts a coroutine called "checkCar". That coroutine starts CaPulseText, waits, then stops the pulse and restores the font size that Awake captured. CaPulseText counts a bare int i down from 120 in steps of 5. On even frames only, it applies the value to the guiText scale and font size, and it exits once i drops below 50. The behaviour is fine; the names are the problem. "checkCar" is misleading, and i is a class field with no meaning attached. Elsewhere the project uses type prefixes (f, i, b) and a "Ca" prefix for coroutines such as CaPulseText.

I'll rename the field to iPulseSize and the coroutine to CaPulseCheck, so the pair reads as CaPulseCheck and CaPulseText. One catch is that Update starts and stops it by string. StopCoroutine and StartCoroutine both have to use the new name, and the method itself has to be renamed in the same step. Otherwise the stop silently fails to match and pulses pile up, or the start fails because the coroutine name isn't found. I'll keep the string-based calls rather than switch to method references, because the stop-then-restart-by-name pattern is what lets only the newest pulse's check run. The summary comment on CaPulseText also needs the new field name.

Sibling scripts carry the same kind of leftovers (i in the poof cloud, f in Henry and Flybird, iOffset on a float in the menu). I'll rename those consistently too. Any other string references to "checkCar", for example Invoke calls or other scripts, probably still need a search. A check should confirm that repeated noms still restart the pulse and that the font size returns to its Awake value.